The Jaeger info panel in the shop shows wrong or broken data in a few cases. When the selected player type is "Any", the stat sliders are filled from an entry that is not a real robot, instead of falling back to Coyote Tango. The upgrade stat preview interpolates speed, power and armor from the robot's current mark while the tier comes from the next mark, so the numbers lag one mark behind. Destroying a second copy of the panel also clears the live singleton. All three should behave correctly.

Three separate faults sit in this component. In the setup path, GetSetRealStats is called directly with playerSelectedJaeger. When that value is TELBELOR_GameManager.PlayerType.Any, it probably is not a valid index into the per-robot stat arrays, so the sliders get garbage or the call fails. I'll map Any to CoyoteTango at the call site, so the function keeps its meaning for real robots and the info panel still has a robot to show.

In the stat calculation, the branch runs only when nextMarkValue is greater than m_baseTier[i]. The interpolation, though, uses pp.jaegerLevel[i] minus the base tier, which is the current mark. The existing comment says this mismatch is deliberate. But the result is that the preview for the next mark shows the stats of the current one. I'll compute levelIncreases from nextMarkValue. Inside that branch it is then always above zero. The base tier case falls outside the branch, so the old comment about keeping base stats no longer describes this line, and I'll drop it. totalIncreases stays 6 minus the base tier, so the top mark still reaches the max values.

OnDestroy sets m_instance to null every time. If a duplicate panel is destroyed while another is live, Instance returns null for the survivor. I'll guard the reset with m_instance == this and update the summary to match. Tests should check that a swipe to a robot the player does not own, after leaving the upgrades tab, still fills the info card (for example the Crimson Typhoon name). Where they can, they should also check slider values at a non-base mark and that Instance survives when a duplicate is destroyed.